A tap whose finger drifts a little can reach the sketch as two presses. The move handler sends a button-down once the finger passes the move threshold. If the gesture detector still confirms a single tap afterwards, it replays the down at the start point, so the press arrives twice. Also, once a drag has begun, moves that return near the start point are ignored. Each gesture should produce exactly one press and release, and every move after the press should be delivered.

Right now the Move branch only acts when `_startPoint.Distance(singleMotionPoint) > MoveDistanceThreshold`. The first time that holds and `IsDownActionHandled` is false, it calls `SetPointOnTapDown(_startPoint)`, sets the flag and forwards `TouchMoved`. `OnSingleTapConfirmed` assumes a tap never sent a down, so it replays one at the recorded start point. The gesture detector's idea of a tap probably uses its own slop, not our threshold. So a small drift can pass our threshold and still be confirmed as a tap, and the press goes out twice. Separately, once the drag has started, any later move that comes back inside the threshold radius fails the distance test and is dropped. That makes the stroke jump.

I could reuse `IsDownActionHandled` inside `OnSingleTapConfirmed`, but it is reset on Down and its meaning beyond "down was sent" is unclear. That makes it a risky signal for a callback that fires after the gesture ends. So I'm adding a dedicated `_downSentOnMove` flag. I clear it on Down and set it where the move handler sends the press. When it is set, `OnSingleTapConfirmed` returns true without replaying, and I'm relying on TouchEnded to send the matching up, which still needs a look. I'm also letting the distance check be skipped once `IsDownActionHandled` is true, so every move after the press goes through. Tests should cover three cases. A drift past the threshold followed by tap confirmation should give one down and one up. A pure tap should still replay the down. A drag that returns near its start should keep emitting moves.